The calibration table setup builds each resource key for the operator prompts by joining a prefix to a numeric literal at runtime, such as "dd" plus 0.ToString(). That hides which keys are actually used, makes a search for a key like "ii5" come up empty, and does needless formatting work. I want each calibration item to look up its "dd" and "ii" prompt strings by a plain, literal key, so anyone maintaining the resource file can see at a glance which entries the code depends on. The prompts and the calibration behaviour must stay exactly as they are.

Right now every CalItem in the calItems array gets two prompt strings, both built from String.Format over _srm.GetString. The key passed to GetString is made at runtime, for example "dd" + 3.ToString() and "ii" + 3.ToString(). Each call uses a fixed literal integer, 0 through 7 for the voltage and current items and 8 and 9 for the ISR items, which are built only when args.Length > 1. The integer always matches the calItems index and the first CalItem argument. So the concatenation buys nothing, and the keys can't be found by text search.

The key is the same whether I write "dd" + 4.ToString() or "dd4". Int32.ToString() is culture-sensitive in principle, but for small non-negative integers it yields plain ASCII digits under normal cultures. Writing the literal removes that small dependency and makes the key exact. The formatted values don't change: V goes into the voltage and ISR prompts, I into the current prompts, and nothing else in the calls moves.

Another option the code suggests is a loop that builds the keys from the index, since index and suffix always match. I'm not doing that. Each item has its own output string (o1 to o10), its own SCPI command, its own argument (V or I), and its own range (0 to 65535 for the DACs, -32767 to 32767 for the ADCs), so a loop would need a parallel table and would be a bigger refactor than this task asks for. A named constant per key would also be overkill, because each key is used exactly once. Inline literals are the smallest change that fixes the searchability problem.

The edge cases are all about typos. Each item has a "dd" and an "ii" key, so there are twenty literals in all. A wrong digit would quietly show another step's prompt, and a missing key would probably make GetString return null, which String.Format would likely reject at runtime. I need to check that every suffix matches its calItems index, especially for items 8 and 9 inside the args branch, which normal runs without extra arguments don't reach. Formatting behaviour isn't changing, so nothing else in the class should need a look for this.

Nothing else should have to change. The resource entries dd0 to dd9 and ii0 to ii9 presumably already exist, since the current concatenation produces those same names. It is still worth confirming they are all in the .resx, including 8 and 9.

For testing, the useful check is that the prompt strings on each CalItem are identical before and after, for all ten items. That means building the table with args long enough to include the ISR items and comparing both prompts for each index against what the old key construction gives. A simpler, lasting check is that for each i from 0 to 9, both GetString("dd" + i) and GetString("ii" + i) return non-null. That pins down that every literal key I write resolves.